The "Waypoint" blackboard value is always set to 10, whatever waypoint the spline actually passes. Behaviour logic that reads it cannot tell where the mover is. Each waypoint event should write that waypoint's index to "Waypoint", so blackboard consumers see real progress along the path.

Right now the loop in the bind method registers a listener on every entry in spline.events. Each listener calls OnWaypointChanged with a placeholder string, "sjsjsjsj", and OnWaypointChanged only logs its argument and writes a hard-coded 10 into "Waypoint". Every event therefore writes the same value. I want the listener to pass its own index, so I'll change the parameter to int and write i to the blackboard. The lambda must not capture the loop variable i directly, because C# for-loop variables are shared across iterations, so every listener would see the final count. I'll copy it into a local per iteration and capture that. The lazy GetComponent<Blackboard> fallback stays as it is.

The movement test currently asserts 10 right after starting, and that has to go. It should instead assert the index after the mover reaches a waypoint, pause, then resume. After resuming it should see the next index, which proves each event writes its own distinct value.